Some identifiers have misleading names. The product-info label constants are spelled "Mgs" instead of "Msg". A German text constant named datesChanged actually holds the "saved records" message. These names should be corrected so readers can trust them. The displayed text must stay the same.

In frmInfo_Load, lbl_ProductInfo is built from Constant.FormProductInfoMgsText, the current year, and Constant.FormProductInfoMgsText2. The sibling constant is already FormVersionMsgText, so "Mgs" is a typo and the names are inconsistent. I am renaming the pair to FormProductInfoMsgText and FormProductInfoMsgText2 in the constants class and updating this form. The values stay "Copyright © " and the empty string, so the label reads exactly as before. While I'm at it, Languages.txt.datesChanged becomes gespeicherteDatensätze. That matches its German text and the naming of fehlerBeimSpeichern. Its call site in the save handler also needs updating.

Both are const fields, so the compiler will flag any reference I miss. I should still search the solution, including designer files, for other uses before building. I'm not keeping the old names as aliases, because that would preserve the confusion. Behaviour doesn't change, so a test only needs to confirm that the info label still shows "Copyright © " followed by the year and the save message text is unchanged.